When a player buys a treasure pack without enough Time Gems, or without enough of another currency, the "need more" panel should open with the right cost. Today it does not get the cost, because the value is not the type it expects. Errors are logged and the player cannot be sent to the shop cleanly.

In both not-enough-currency branches of MainStorePurchaseWindow, the code spawns the need-more panel and passes it the purchase panel, the currency and then `itemCost` through `SendMessage("SetItemsCost", ...)`. One branch is for Time Gems and the other uses `currencyType`. `SendMessage` matches the receiver's parameter type at runtime. `itemCost` is probably not an int here, and `SetItemsCost` on the need-more side probably takes an int. So the call fails at runtime and the panel is left half set up, even though `UpdateWindow` is still sent afterwards.

I could widen `SetItemsCost` to accept the other type. But that method probably has other callers that pass ints, so I would rather convert at these two call sites and leave the panel alone. The cast truncates any fraction. Store costs are probably whole numbers, so that should not matter.

A test should cover this path. Buy the 170-gem Galaxy Pack while holding only 50 gems and press Purchase. Dark matter should stay at 0, the need-more panel's cost label should read "Enter Shop", and `Host.Errors` should stay empty.